When the user cancels the Excel or PDF save dialog in the e-reconciliation (ModulEMutabakat) export, the code still runs the export. It then fails and shows a cancellation message. Cancelling should quietly do nothing, and the export should run only when the user actually picks a file.

Right now each export handler shows the SaveFileDialog and discards its result. It sets the Title only after the dialog has already closed, so the title never shows. It then tests FileName != null. A cancelled dialog leaves FileName empty, not null, so that test always passes. The export is attempted with an empty path, it throws, and the catch turns the failure into a "cancelled" message. The cancel case works only by accident through an exception. I want to branch on the dialog's own result and enter the export block only when ShowDialog returns DialogResult.OK. Showing the dialog inside the condition, after Filter and Title are set, also makes the title actually appear.

The Excel and PDF handlers here share the same pattern, and many other modules have it as well. All of them should get the same fix so the behaviour stays consistent. The try/catch stays in place for real export errors. A test should check that cancelling makes no export attempt and shows no message, and that confirming a path still writes the file.